The recursive helper GetSubObjects is hard to read because its parameter is named `guid` although it holds an array of GUIDs, and the loop variable is named `gid`. Please give these clearer names so the traversal is easier to follow, without changing its behavior.

GetSubObjects takes a project handle, an array of GUIDs and an indent level. For each GUID it fetches the IMetaObjectStub from SystemInstances.ObjectMgr, then recurses into that stub's SubObjectGuids with indent plus one. The parameter `guid` reads like a single value, yet it is an array, and `gid` is a cryptic abbreviation. Someone scanning the method could misread what is being iterated. I will name the array subObjectGuids, which matches the SubObjectGuids property passed in on recursion, and name the element subObjectGuid. That keeps the naming consistent across the recursive call.

This is a rename of a private static method's parameter and a local only, so callers pass arguments by position and need no change. A named-argument call using `guid:` would break, so that still needs a quick search. The method's logic, including the indent argument that is only ever increased, stays as it is. Because nothing observable changes, existing behavior checks are enough and no new test is needed.